In TraceLine, the count of scan rows is held in a variable named `l`. That single letter looks almost the same as `1`, and the name says nothing about what the value is. Give it a name that says it is a row count, so the array sizing and the loops read clearly. Behaviour must stay exactly the same.

The method computes upperBound - lowerBound + 1. The comment above it explains this as one slot per scan row, so corners at y 10.7 and 14.2 give five slots. The result sizes xmins and xmaxs. It is then the bound of two loops: one resets every slot to -1, and the later one skips rows where either value is still -1. Stored as `l`, it is easy to misread next to the literal 1 in the expression itself. I'll rename it to `rows` so it matches the comment's "scan row" wording. Extracting a helper or using xmins.Length would also work, but that goes beyond a rename.

This is a pure rename inside the method. The variable is local, so nothing outside the method should depend on it. The arithmetic, the -1 reset, the ComputeSegment calls and the skip condition stay the same. A test only needs to check that a quad with known corners still produces the same per-row xmin and xmax values as before.